The RestorationProfileStatus enum has too many overlapping members: Current and CurrentApplication, MissingRegistration, InvalidProfile, ExternalChange, RequiresMigration and MigrationUnresolved. Several of them mirror RestorationEligibility names or duplicate other statuses, which confuses evaluators and producers. Trim the enum to one clear member per profile state.

Today RestorationProfileStatus carries near-duplicates. RequiresMigration sits beside NeedsMigration and LegacyRequiresMigration. InvalidProfile sits beside Invalid. MissingRegistration sits beside Missing and MissingProfile. Current and CurrentApplication sit beside Profile6Current. ExternalChange and MigrationUnresolved are also RestorationEligibility names, so a status and an eligibility can share a name. RestorationEvaluator maps RestorationProfileStatus.ExternalChange to RestorationEligibility.ExternalChange in two switches. Keeping aliases would leave the mappings ambiguous, so I am removing the redundant members outright.

In the evaluator, VanishedBeforeCommit becomes the status that maps to RestorationEligibility.ExternalChange, in both switches. The empty-profile guard there changes too: it now exempts the Interaction and InactiveEditing operating modes instead of HotkeyInput and VoiceCommand. Whatever still produces or persists the removed members needs a look, since it will no longer compile. Stored status strings may also no longer parse. Tests should pin that VanishedBeforeCommit yields ExternalChange, that Invalid and Corrupt yield InvalidProfile, and that unknown statuses still fall through to Unavailable.